The form pages check request results against differently named error values: Request.Errors.None, Errors.None, RequestError.None, ErrorTypes.NoError, Enums.Error.OK, Error.NoError. Some enum members (the BFT licence form type, the ID-card photo type, the page type) are spelled or qualified inconsistently too. So the pages do not agree and the app does not build cleanly. Every page should test success and refer to form, photo and page types the same way.

This licence form page sets its header title from formType. It compares against FormType.RecreationalBFTFishingLicense to show "BFT Authorisation" or "Awtorizzazzjoni għat-Tonn", and it checks response.error against Request.Errors.None before sending the user to the dashboard or showing the dolphinfish no-payment message. Other pages use their own spellings for the same success test. The cause is drift: each page picked its own name for one concept. I will settle on Error.Success and the FormType.RecreationalFishingLicense member and align everything to them, rather than adding aliases that keep several names in use.

Only names change. The branch logic stays the same, and the empty-title fallback for other form types is untouched. Other pages need the same edit, including PhotoType.Idcard and the unqualified PageType.Dashboard. I still need to check the remaining files and make sure FormType.RecreationalFishingLicense means the BFT form and not the general licence. A test should check that a successful response still reaches the dashboard and that the BFT title still appears.